When a player starts a recovery battle from the PvP battle log and picks another player's hero from the recovery menu's hero list, the hero's owner is probably not credited for the rental. Ordinary rentals count toward the lender's hero rental count, so recovery rentals should too. After such a recovery battle finishes and its result is reported, the lender should see the rental counted the next time they enter their base. Otherwise lending heroes pays off less than it should.

A player can start a recovery battle from the battle log: after being attacked, they open the log, choose Recovery on an entry, and pick a hero under the Hero tab of the recovery menu. The hero list shows a BorrowNum per entry, and OnOkButtonClick starts the battle. When the battle ends, the client calls the recovery_result_reflection endpoint. My guess is that the borrowed hero's identity never reaches the server on this path, or the server's handling of that endpoint never credits the lender. Ordinary rentals probably take a different path that does update the count, which would explain why recovery rentals go missing. I still need to confirm where the drop happens.

I want the recovery path to feed into the same rental accounting the normal flow uses, not a second counter. GetHeroRentalCount on the lender's side should be the single place this shows up. That probably means the recovery result request has to carry which lender's hero was used, and the server has to increment that lender's count when it processes the result. I also need to check that the count goes up exactly once per battle, and not when the menu is opened or the hero is only selected.

The test should cover the full flow across two devices. Cara signs up and gets a HERO_MASTERKNIGHT through AddEmployUnit. The attacked user opens the recovery menu and sees the hero with BorrowNum "0", selects it, and the Battle scene loads. After the battle, recovery_result_reflection has been called exactly once. Back on Cara's device after the base loads, GetHeroRentalCount for HERO_MASTERKNIGHT is 1.